When it is the AI's (or any non-local player's) turn, the human can still act for it. They can rotate its selected unit or make it attack with the on-screen buttons, the rotate objects, or the A/D/S keys, and they can end its turn with Space. Only the player whose turn it is should be driven from here.

Right now UIVisual.RotateLeft, RotateRight and Attack play the button sound and then act on TurnManager.instance.GetWhoseTurn() directly. The only guard is Attack's check for a null selected unit. Nothing asks whether the current player is controlled from this machine, so during the AI's turn the human can turn or fire the AI's germ. GlobalSettings.instance.CanControlThisPlayer already answers that question. I'll wrap each action in it rather than hiding or disabling the buttons. Disabling wouldn't cover the keyboard paths or the RotateLeft/RotateRight OnMouseDown components, and a check at the point of action does. The sound still plays either way, which is fine for a click.

The same guard has to go into RotateLeft, RotateRight, the A/D/S handlers in UserInputManager, and the Space handler in TurnManager.TestTurns. Whether the End Turn button is already blocked for the AI still needs a look. The test should try End Turn, Space, D, the Clockwise button and a click during the AI's turn. It should then assert that the turn still belongs to the AI, that a port's assignedDirection stays UpperRight, and that the turn returns to the human afterward.